The code that lays out the monthly calendar grid is hard to follow. In the day-placement loop, the variable named `row` actually tracks the column and `col` tracks the grid row. A comment exists only to explain that swap. There is also a pointless self-assignment of `calendarGrid`, and the column-creation loop uses a vague local name. Please clean this up so the names say what they mean. The calendar must look and behave exactly as it does now: same cell positions, same highlighting of today, same clickable buttons.

Right now the placement loop starts with `row = startOfMonth` and `col = 0`. It passes `row` to `Grid.SetColumn` and `col` to `Grid.SetRow` for both the day `TextBlock` and its overlay `Button`. When `row` reaches 6 it resets to 0 and `col` is incremented; otherwise `row` is incremented. So `row` moves across the seven columns and `col` counts grid rows, which is the reverse of the names. The comment above `Grid.SetColumn(t, row)` only exists to warn about this. After the loop comes `calendarGrid = calendarGrid;`, which does nothing.

I intend to swap the names rather than keep patching with comments. The loop becomes `col = startOfMonth, row = 0`. `col` goes to `SetColumn` and `row` to `SetRow`. The wrap check tests `col == 6`, then resets `col` and increments `row`. Once the names match their role, the explanatory comment is no longer needed, so I drop it. I keep the comment about starting a new grid row after the seventh column, since it now reads correctly. I also delete the self-assignment and rename `addCL` to `colCL` in the column-definition loop. I am deliberately not changing the logic. Changing only how the variables are used, without renaming them, would risk mixing up the roles in exactly the way the names already do.

This is meant as a pure rename, so every cell must land where it did before. That includes the first day in column `startOfMonth`, the wrap after column 6, and `today` getting opacity 0.8 while other buttons stay at 0. A useful check is to render a few months and compare each day's column and row with the current output. The months should include one starting on the last column and one whose days spill into an extra row.